In the language picker's item-selected handler, the selected entry sits in a variable named just `c`, which says nothing about what it holds. That makes the mapping from display label to language code hard to follow. Rename it so it clearly reads as a language, with no change in behaviour.

When the user picks an item, the handler returns early unless `userSelect` is set, then clears that flag. It takes `languages[position]` and maps it to the code it raises. If the entry equals the localized "baseLanguageLong" string, it is swapped for "baseLanguageShort". If it equals `languages[0]`, it becomes "en". Otherwise the entry passes through unchanged. The result goes out through `LanguageSelected`. All of this logic runs on a variable called `c`, which hides the fact that it holds a display label first and a language code afterward.

I am only renaming the local to `language`, everywhere it is used in this method. I am not touching the comparisons, their order, or the literal "en", so the mapping stays exactly as it is. A check can confirm that the base-language entry, the first entry and any other entry still raise the same values as before. Nothing outside the method depends on a local's name, so no callers need updating.